The highlighter tools (the near-polygon Highliner and the winding-fill variant) paint in the wrong place once the canvas is zoomed or scrolled. The stroke lands offset from the cursor and at the wrong scale, unlike drawing at 100% with no scrolling, where it tracks the mouse correctly. The highlighter strokes should appear exactly under the pointer at any zoom level and scroll position, consistent with how a user expects painting to behave. It is probably worth checking whether other tools in this handler show the same offset.

In the mouse-move painting path, both highlighter variants build a five-point array from the current mouse position (e.X, e.Y) and the four previous positions (oldX..oldX4, oldY..oldY4). They then fill a closed curve on Canvas. One uses Tension 0.05 with FillMode.Alternate. The other uses Tension -2 with FillMode.Winding. The points are built as integer Point values straight from control coordinates and implicitly widened into the PointF array. Canvas is presumably a Graphics over the underlying image, so those control-space coordinates are used as if they were image pixels.

That only holds when the view is unscrolled and Zoom is 1. The mouse coordinates are relative to the visible client area, so two corrections are needed. The scroll offset has to be undone by subtracting AutoScrollPosition, which is negative when scrolled, so subtracting it adds the hidden distance back. The result then has to be divided by Zoom to get image coordinates.

I'll apply that mapping to every one of the five points, in both branches. I'll build PointF values directly rather than Point, because dividing by a fractional zoom gives sub-pixel positions. Rounding them to integers would make the curve jitter at high zoom, and the array is already PointF. I could factor the conversion into a helper or transform the Graphics instead. For now I'll keep the inline arithmetic so the change stays local to these two blocks, and tension, fill mode, brush alpha and anti-aliasing stay as they are. Probably Zoom is never zero. I should confirm that, and confirm that the old positions are stored in raw control coordinates rather than already converted, because converting them twice would be wrong.

A test should pin this down by drawing at Zoom 2 with a nonzero scroll offset. It should assert that the filled region lands at ((mouse − AutoScrollPosition) / Zoom) in the bitmap. At Zoom 1 with no scroll, the output should match the previous behaviour. It should also cover a fractional zoom, to check that the points stay fractional. Other drawing tools in the same handler probably deserve the same look.